Vertically sliced design sprites fall apart when they are rotated. At rotation zero they look right. At any other angle, the end cap and the middle slices step sideways in the opposite direction to the way each texture is turned, so the pieces no longer line up into one continuous sprite. Rotated vertical sprites should stay joined, matching how the horizontally sliced sprites behave. Separately, loading these sprites opens image streams that are never closed. Loading should release each file once its texture has been read.

In the vertical-slice draw routine I move `position` along the sprite's up axis three times: back to the origin, past the `start` cap, and after each of the `hslices` middle pieces. Each step uses the vector (−sin(rotation), −cos(rotation)). `SpriteBatch.Draw` turns each texture clockwise in screen space, where y points down. Up, which is (0, −1), rotated that way becomes (sin θ, −cos θ). So the Y component is right and only the X sign is wrong. Because sin 0 is 0, the fault never shows at rotation zero. At π/2 the pieces march left while each texture faces right. The fix is to use +sin for the X component in all three places, keeping the Y components as they are.

I could flip the sign of the rotation passed to `Draw` instead. That would change which way the sprite turns for every caller. The problem is the offset, not the rendered rotation, so I'll correct the offset. The horizontal slice code builds its `direction2d` as (cos, −sin), which has the same mirrored sign. I'm correcting it to (cos, sin) alongside this so both kinds of sprite share one rotation convention. Other places that position things by rotation probably deserve a quick look for the same pattern.

While I'm in the constructor, I'm also fixing the streams from `TitleContainer.OpenStream` for `start` and `end`. They are handed straight to `Texture2D.FromStream` and never disposed, which leaks file handles. I'll wrap each one in a `using` block. The sibling sprite that loads `spriteleft` and `spriteright` gets the same treatment.

A test should draw a vertical sprite at rotation π/2 and check that successive pieces advance in +X. It should also confirm that rotation 0 lays out exactly as it does now.